Sharing only works when some scene happens to contain a SocialAgent. The share service itself lives across scene loads. If it is used in a scene without an agent, the hand-off to the platform SDK fails. Tests also have to build an agent by hand first. Sharing should work from any screen without any scene setup.

Today ScreenShotShare is a lazily created singleton. It makes its own GameObject and marks it DontDestroyOnLoad. Its share method still finds the agent with FindObjectOfType<SocialAgent>() and calls Share on the result. Nothing guarantees that a scene has an agent. If none exists, the lookup returns null and Share throws. That is why the invite-screen test has to create a "SocialAgent" object before calling OnInvite.

I'll have the instance getter add a SocialAgent to the same GameObject it creates, and the share method will use GetComponent<SocialAgent>() instead of a global search. The agent then lives exactly as long as the share service, across scenes. It also isn't confused by any stray agents elsewhere. I still need to check whether scenes carry their own SocialAgent that might now be redundant or double-initialise the SDK.

The test no longer needs to create the agent. It should pin down that OnInvite shares the code through the agent, with no agent placed in the scene.